The disk chart views leak GDI resources. String formats, brushes, Graphics objects and folder context menus are created and then never released. Over a long session, or after many redraws, menus and copies, this can exhaust GDI handles. The "other" slice shows a wrong share when the total size is zero, and mouse-move handling skips the base control's behaviour. The wanted outcome is that drawing, copying to the clipboard and menus release what they create, and that the slice values are correct.

In this view the label drawing creates a StringFormat for centred alignment and never disposes it. The copy-to-clipboard path builds a Graphics from a bitmap, fills it with a brand new SolidBrush that is never released, and disposes the Graphics only if DrawView returns normally. I'll dispose the StringFormat after DrawString. For the copy path I'll wrap the Graphics in a using block so it is released even when drawing throws. I'll also switch to the stock Brushes.White, which must not be disposed, rather than creating and disposing a brush of my own. The companion views get the same treatment: they release the CreateGraphics results after measuring the title, the per-slice brush and the legend StringFormat. The folder context menu is disposed once it closes. The dispose is deferred through BeginInvoke so that a clicked item's handler still runs first.

Two behavioural fixes also go in. When totalSize is zero the "other" entry is given 100.0. Otherwise this entry gets smallPercentages / totalSize, so the values are fractions and that should be 1.0. OnMouseMove also never calls base.OnMouseMove, so MouseMove subscribers never fire. I'll call the base first and keep the hover update. A test should check that the zero-total case yields 1.0, that MouseMove events reach handlers, and that copying the view to the clipboard still produces a white-backed image.